The ProTrac functions library no longer builds against the current EddDtmSuite runtime. It still uses the old names for the lock-state enum, the variable status enum, the message-box types and the shared name constants. The runtime now exposes different names, so every ProTrac page-visibility rule, the SIL lock-state mapping and the data-collect handling are out of service. Please bring the class up to date with the current runtime API. Behaviour must not change: the same variables, version groups, pages and lock semantics as today. The class should also sit cleanly alongside the other device function libraries that have already been updated.

The ProTrac function class refers to the runtime through names that the current runtime library no longer offers. These are the DtmGlobalConstants members for version groups, variable names and page names, the lock states lockedForEdit, lockedForPermanent, lockedForCheck, lockedForOperate and unLocked, the status value VALID, and VvoMessageBoxButtons.Ok under a namespace import of VvoMessageBox. The sibling libraries are being moved to the newer names: allDataLoaded, validModified, parameterizationSIL, parameterizationNotSIL and VvoMessageBoxButtons.OK. This class has to follow the same way, or the library does not compile.

For the name constants I write the literal strings directly: "H", "K", "L" and "G" for version groups, and "OptXRaySuppression", "FirmwareVersionAscii", "FirmwareVersion", "SubDeviceType", "BackgroundRadiation", "StandardizationPulseRate", "PulseRateLocal", "PointLevelCountRateMin" and "PointLevelCountRateMax" for variables. The page names become "BackgroundRadiation", "Standardization" and "RealValueCorrectionWeighScale". I could look for a new constants holder instead, but the updated sibling files already pass raw strings such as "FbUnitSel". Literals keep this class free of a dependency I would otherwise have to find or create. The risk is a typo. Each string must match the device description name exactly, or GetVariable returns null and the callers that dereference it throw. I need to check each one carefully. The UsedVariables attribute on XRaySuppressionInfoVisible also has to carry the same literal.

The lock states need a semantic mapping, not a textual one. The ProTrac override of MappingDeviceLockStatesToP3 starts with lockedForEdit as its default, and that becomes lockedNotSIL. Measuring with approvalSil 1 was lockedForPermanent and becomes safeOperatingModeSIL. Otherwise it stays at the default, now lockedNotSIL. Verify becomes verifySIL. userEdit maps to parameterizationSIL or parameterizationNotSIL depending on the approval flag. The base class default is parameterizationNotSIL, and the ProTrac override keeps its own default, lockedNotSIL. Out-of-range casts, undefined, commit and rebootError therefore still fall to the non-SIL locked state here. The function that returns 7 for the locked states and 6 otherwise has to list lockedNotSIL and safeOperatingModeSIL, so it stays consistent with the mapping. The inline comments still say lockedForEdit. They probably need a later touch-up, but I will not change their meaning now.

For the status enum, VALID becomes allDataLoaded in two places. One is the firmware ASCII check, where a present but not fully loaded variable still shows "---" and a missing variable still gives "". The other is the PulseRateLocal write, which must stay read-write. For the message boxes I switch to a static import of VvoMessageBox, because the enums are nested in that class. Ok becomes OK, while the icon and the default button stay the same.

I also make the class partial. MetV2Functions is being split the same way, so companion declarations such as local enums can probably live in a separate file. I still need to check that no other declaration of ProTracFunctions conflicts with it.

Tests should fix the full MappingDeviceLockStatesToP3 table: every SafeParamState value crossed with approvalSil 1 and 0, plus an out-of-range integer. They should check the 6/7 result for each lock state. They should cover IsCompatibleVersion returning false when FirmwareVersion is missing, and the firmware ASCII results for missing, not-loaded and loaded variables. For each data-collect page, a run with MgcError false and a CollectedCounts value should write the correct variable.